Budget rule checks crash whenever only one of a cell's two archive nodes resolves and the combined item/organ path is taken. Authorization cleanup has a second bug: it treats any key containing the organ code after the apostrophe as a match, so a longer organ code that begins with the same characters keeps entries that should be deleted. Both should be fixed so that checks run reliably and permissions for one organ cannot leak to another.

In both cell loops, the code skips a cell only when nodeItem and nodeOrg are both null. When b2 is set, it then reads the "Code" attribute from each of them. If only one node is found, that attribute read dereferences null and throws. I will require both nodes to be non-null before entering that branch. I won't change the earlier continue, because a cell with a single node may still matter to code after the b2 block. That code needs a look to confirm it copes with one node being missing. The second loop, over cell2, has the same pattern and needs the same guard.

In the hAuth loop, IndexOf("'" + cc) > 0 checks for text before the apostrophe, but it is a substring test. So "A01'B021" matches organ B02, and so does a key with more text after the code. Changing the comparison to ">= 0" would not help. I will check that the key ends with "'" + cc using an ordinal comparison, and that it is longer than cc.Length + 1. That length check keeps the old rule that something must come before the apostrophe. Tests should cover these cases: "A01'B02" keeps bDelete false, "A01'B021" does not match, "'B02" alone does not match, and a cell with only one of the two nodes does not throw when b2 is true.